The app's screens refer to flows by names the domain flow enum does not know (such as SET_PIN, ChangePassword or RideStart), and a few screen flows have no member at all. Screen names should resolve to the existing flows with unchanged values, and the missing flows should exist as distinct values.

Today the enum ends at ZslObuRideConfiguration, and each existing member carries the value the rest of the domain already stores and compares. The screens use their own vocabulary, sometimes several spellings for one flow (SetPin and SET_PIN, CHANGE_PIN and ChangeAppPin). So I am adding aliases that equal the existing members, such as SetPin = PinSet or RideAssistant = Ride, rather than renaming members or keeping a separate mapping table. Renaming would break existing callers. Aliases keep every stored value stable and let the screen names parse directly. This follows what the sibling enums do in the same change.

The genuinely new flows need care. In C#, a member with no initializer takes the previous member's value plus one. If START came right after RideAssistant = Ride, it would collide with whatever follows Ride. So I give START the value ZslObuRideConfiguration + 1 and let BasicFlow through BillingAccountRechargeViaLimitExceeded count up from it. This assumes ZslObuRideConfiguration is the highest value so far, which I still need to confirm against the earlier members.

Aliased values format as an unspecified one of their names. Any string serialization or logging of these values, and any switch that might now list both an alias and its original, still needs a look.

Tests should check that each alias equals its original, that Enum.Parse accepts the screen names, and that the five new flows are distinct from every existing value.